Grouping device metric rows by their parent device is wrong. Every non-empty row is counted both as a parent and as an item, so branches come out duplicated or jumbled. Rows that name no parent device should head branches, and all other rows should be items beneath them.

Right now GroupByParentDevice builds `parents` from rows where `row.Count > 0` and `items` from rows where `row.Any()`. Those two conditions are the same test. Any non-empty row ends up in both lists, and nothing looks at the `ParentDevice` metric. The loop over `parents` therefore treats every row as the head of a branch, and every row is also offered as a child, which probably duplicates rows across branches.

The fix is to classify by the `GenericDevice.Metrics.ParentDevice` key. A row is a parent when that key is missing or its value is null or empty. Every other row is an item, so I take `items` as `rows.Except(parents)` instead of writing the opposite predicate again, which keeps the two lists disjoint. `Except` compares by reference, and that holds because the rows are the same dictionary instances. It also removes duplicate row references, which is probably harmless. Because `rows` is enumerated more than once, a lazy source runs twice. Tests should cover a missing key, an empty value, and children sorted under the right parent, with no row appearing twice.